The packing form tests leave two things unchecked. Nobody verifies that packing an item into a new box records that box with today's creation date. Nobody covers what happens when an operator scans an item out against the wrong box: the form should say the item is not in that box and keep it packed. Separately, the summary test clicks Export and leaves spreadsheet files in the application's print folder after every run. I want both behaviours covered, and the summary test should check only the on-screen totals without writing files.

Right now the pack/unpack test scans a box number and an SN on the in tab and confirms that the packing_list row carries boxNoCustom "B"+tag. It then opens the box view and finally switches to tabPage_out. There it scans the same SN, which unpacks it from whatever box is still in txt_boxNo, and asserts that the row is gone. The box record in tb_container is never looked at, so a regression that saves a wrong or missing createDate would pass unnoticed. The out path is also only ever exercised with the matching box, so any mismatch check is untested.

I'll add a check after packing that fetches the container by boxNoCustom through bll_container. It should assert that Single() exists and that createDate.Date equals DateTime.Today. Comparing dates rather than timestamps keeps it stable. The only edge is a run that straddles midnight, which I accept. For the out tab, I'll scan box "X"+tag first. No box with that number exists, so the SN is certainly not in it. Then I scan the SN and read the main form's toolStrip_contact status label. It should contain "在包装箱[X"+tag+"]中", and the packing_list query should still return exactly one row. Then I rescan "B"+tag and repeat the original unpack, so the happy path is still covered and the data is cleaned up as before.

The summary test currently clicks tlsbtn_export and looks for a fresh ExportBill_*.xls under Application.StartupPath/datPrint. That writes a real file into the app folder on every run and never removes it. The same concern is probably behind another test in this batch now restoring the config file it touches. Cleaning up the newest matching export afterwards would be fragile if a real export lands at the same moment. So I'll drop the export part entirely and rename the test to The_summary_shows_the_packed_quantity, leaving the goodsCode, qty and boxQty assertions unchanged. The export button probably deserves its own test later, one that writes somewhere disposable.

What these tests should pin down: a new box gets today's createDate. A wrong-box scan-out is refused with a status message that names the box, and the item stays packed. Scanning out from the correct box still removes it.